Commands that are meant to live for the whole application have no persistent place to go. Singletons should share one parent object that survives scene loads, and application-scoped commands should be able to reach that same parent, so that both outlive scene changes together.

The code earlier in this namespace probably holds the generic singleton. If that class kept the parent object in its own static field, each closed type would get a separate copy, so every singleton type would create its own parent. A non-generic abstract MonoSingleton avoids that. It holds one static _mgGameObject named "MGSingletons", created lazily and marked DontDestroyOnLoad. MonoCommand.Execute can then call MonoSingleton.GetMGGameObject() without naming any T when a command's scope attribute says IsApplication. I derive the base from MGScheduledMonoBehaviour so that subclasses get the scheduled and per-frame update hooks.

The null check goes through Unity's overloaded equality, so if the parent is destroyed, the next call builds a new one. I still need to check whether the generic singleton should derive from this base and parent its instances here. A test should pin down that two calls return the same object, that destroying it leads to a fresh one, and that an application-scoped command's host ends up under it.